The business layer and Windows UI still compile against the Propraxis.Framework namespaces, for example through `using` directives and fully qualified base classes and DataPortal calls. The code needs to build and run against CSLA (`Csla`, `Csla.Data`, `Csla.Core`, `Csla.Validation`) so it works with the framework the project now uses.

Right now ProjectResourcePropertyList imports Propraxis.Framework and inherits from Propraxis.Framework.NameValueListBase<string, string>. Its static GetList builds the cached list once through Propraxis.Framework.DataPortal.Fetch with a Criteria for its own type. Other files do the same kind of thing, for instance taking Propraxis.Framework.Data.SafeDataReader or importing the Core and Validation sub-namespaces. The types stay the same and only their home namespace changes. So the fix is a plain namespace swap, kept one-for-one: Csla for the root, Csla.Data, Csla.Core and Csla.Validation for the sub-namespaces. I leave the logic alone.

I keep the fully qualified names rather than shortening them to the using directive. That keeps the edit small and avoids ambiguity with any similarly named types. I need to search the whole solution for every leftover Propraxis reference, including project references and configuration. A build, plus a smoke test that GetList still returns a populated list, should confirm it.